Opening or closing the delegation panel in the right sidebar leaves the unit order mode unchanged. While the panel is open, left clicks on the map should go to the areas instead of previewing unit orders. After it closes, units should get their move orders back.

The sidebar code already toggles game.EditObj.rightSideBarMode between 0 and 4 depending on lastOpened. It compares the result with the saved mode and, when it changed, refreshes LowerWindow so the areas' colours show or drop. It never touches udsUnitOrderMode. That field now starts at 1 (move) and left clicks preview orders, so with the delegation panel open a click on a unit would still preview a move instead of reaching the areas. I set the order mode in the same place, and only when the mode actually changed. That way the sidebar does not reset order modes it has no business with, such as 48 or 11, on every refresh.

Going into mode 4 sets 0 (none). Leaving it sets 1 (move), not whatever order was active before, because nothing here stores it. The scenario editor start and the delegation test setup both set 0 themselves. A test should check that mode 0 to 4 gives 0, that 4 to 0 gives 1, and that an unchanged mode keeps the existing value.